The end-to-end gameplay tests cover only one flow: boot the game, walk the character, and till a tile with the hoe. Harvesting and mining are not covered. Nothing checks that interacting with a ripe carrot harvests it and that its loot lands in the inventory. Nothing checks that the pickaxe breaks a rock and that the dropped stone is collected once the character walks close. I want both flows tested through real input actions, the same way as the tilling test, so that regressions in crop harvesting, resource breaking and loot pickup are caught.

Today the test class has a single fact, TheMoveActionWalksTheCharacterAndUseWithTheHoeTillsThePointedTile, and it does everything inline. It instantiates the Moonfrost/Boot addressable and waits for the start screen. It clicks the offline play button and waits for the CharacterMaster to have a CharacterGameObject. Then it presses Player/Move with a fixed vector for 30 frames, selects Hotbar2, and projects a world point to the screen through Camera.main. It sets both the mouse position and Player/Point from that point, performs Player/Use, and finally looks for TilledSoil(Clone) under the StatusItems host.

The two new scenarios need the same boot sequence, the same "walk in a direction for N frames" step and the same "aim the cursor at a world tile" step. Copying that block three times would make the boot path fragile to change. So I'm pulling it into private static helpers. Boot returns the CharacterMaster, because the tilling test still needs the starting position. Walk takes x, z and a frame count. Point takes world x and z and writes both the mouse position and the Point action. I'd rather keep them as plain statics than add a fixture class, because each fact needs a fresh boot and the existing RunUntil and Click helpers are already statics. The tilling test keeps its assertions unchanged; it just calls the helpers.

For inventory checks I add HasItem. It resolves an item accessor by id through ItemDataService with EngineLoop.Run, since GetItemAccessor is probably asynchronous. It then asks PlayerProfile.AutoInventory.CheckInventoryHasItem with a quantity. This needs the Moonfrost.Items.Data and Moonfrost.PlayerData usings.

The harvest test boots, subscribes to GameEvent.ItemPickedUpEventArgs on the EventBus and counts events. It points at tile (1, 1), where a ripe carrot is presumably placed in the starting map, then performs Player/Interact and runs 60 frames. It asserts that exactly 2 pickups happened and that the inventory holds 2 of the carrot item id. Counting events as well as checking the inventory guards against a single stack event being miscounted, or against loot appearing without going through pickup. I should confirm that this map layout and that drop quantity really exist in the test scene.

The pickaxe test has to give the character the tool first. It resolves the pickaxe accessor and calls GenerateItem with quantity 1, then waits 2 frames so the hotbar updates. I'm assuming it lands in slot 5, hence Hotbar5; that needs verifying against how AutoInventory fills slots. I count ItemDestroyedEventArgs, walk right for 30 frames, point at (2, 0), and use twice with 30 frames between hits. I expect exactly one destroy event. This checks that the rock breaks within two hits, and it also checks that a second destruction isn't fired.

The key edge case is pickup range. Right after breaking, the stone must not yet be in the inventory, so I assert HasItem for the stone at quantity 2 is false. Then I walk right again for 30 frames, settle for 30 more, and assert it is now true. That separates "dropped on break" from "collected by proximity". Otherwise, a bug that puts the loot straight into the inventory would pass unnoticed.